The SureScripts export path runs its database calls (reading pending export messages and logging message errors) on a shared, long-lived client held by the object. It also adds the new export row to the result table even when no row was built, which can insert a null row or throw. Each database operation should use its own short-lived connection that is released afterwards, and a row should be added only when one was actually built.

Right now the code builds a SmartDataTable for "ng_ss_get_export_msg" with status "?" on this.mcDBClient, then clones the DataSet only to get its schema. The error logger also calls "ng_ss_logerr_msg" on the same mcDBClient. This client lives on the instance, so its lifetime and state depend on whoever set it up. If it is closed, stale or used elsewhere at the same time, these calls can fail. I want each call to open its own connection through Utility.OpenDBConnection(null) inside a using block. That way the connection is disposed as soon as the work finishes. I also need to check that mcDBClient is really not needed elsewhere before I stop relying on it. I keep the Clone inside the using block, though the cloned schema should not depend on the open connection afterwards.

The second problem is in the row handling. drNew starts as null and is filled only when no pending message exists, yet resultData.Tables[0].Rows.Add(drNew) runs no matter what. When a pending message already exists, that passes null to Rows.Add, which throws. Moving the Add inside the conditional means the table stays empty in that case. I still need to look at whether the web service call that follows handles an empty table sensibly.

A test should cover both cases. With no pending messages, exactly one row is sent, with STATUS "P", data set to the prescriber SPI, and message set to the XML. With a pending message, no row is added and nothing throws. The error path should still log through the stored procedure, and it should not depend on mcDBClient being open.